In the activity centre, clicking the last page, which is not one of the server's activities, throws an exception, because that page has no activity data behind it. Clicking it should simply do nothing, with no error logged, while server pages keep answering with their Url.

Today ActiveCenterItem.OnClick broadcasts WEBVIEW_CALLBACK with bean.Url unconditionally. The last page of the centre is not a server activity, so its bean is probably never set and stays null. Reading Url from it throws when that page is clicked. The fix is to broadcast only when bean is present. I'll also note in the class header that the last page answers nothing, so the null case reads as intended. I'd rather guard at the click than give that page a placeholder bean. An empty Url would still fire WEBVIEW_CALLBACK, and whatever listens to it would have to treat it as a special case.

The test should move through the Tips with rightButton to index 2, click activityRoot/2, and check that no exception is logged. It should then go back with leftButton to make sure the panel still works. A click on page 1 should still give the EndlessNotOpened dialog, so server pages behave as before.